Under Mono, the goods catalogue form misbehaves. When a goods item is edited and then Add is clicked, the value typed last is lost. When the catalogue is started from the command line, stray text lands on standard output. The caller reads that output to get the chosen goods, so it must hold only the selected item's line.

The form's Validate override first writes each modified text box's bindings with WriteValue and clears Modified. It then returns base.Validate(). On Mono, base.Validate is unimplemented and prints a "not yet implemented" notice to standard output. When the program runs as a catalogue, the caller reads stdout for the chosen goods, so that notice corrupts the single expected line. I already push the bindings myself, so I can return true instead of calling the base.

Separately, pridatButton_Click calls zboziBindingSource.AddNew right away. On Mono, AddNew does not commit the focused box into the current row, so a value typed just before clicking Add is dropped. An example is DPH on the previous item. Calling our own Validate before AddNew fixes this. The existing Position adjustment stays, since Mono's AddNew leaves Position on the old row.

Tests should cover two cases. The first adds two items in one session and checks that the first item keeps the DPH value of 15 typed just before clicking Add. The second starts Main with no arguments, clicks prevzitButton, and asserts that stdout is exactly the tab-separated line for the item followed by a newline.